The main window's code no longer builds cleanly: it imports the Models and Services namespaces, but the launcher's shared types are being moved out of them. The update-status call also has a flag named after the retry button rather than the kind of message callers are reporting. Both should be cleaned up.

The main window file imports LandeRia.Models and LandeRia.Services. The newer code refers to shared helpers such as AppPaths without those qualifiers: the download browser in LandeRia.Web, the tests in LandeRia.Tests, and the settings and config partial of MainWindow in the root LandeRia namespace. So those namespaces are probably being folded away, and the stale imports would stop the build. I drop them here. I still need to check that every type this file uses is reachable from the LandeRia namespace.

ShowUpdateStatus takes a flag called showRetry. When it is set, the message goes to the status panel with a retry button, and the method returns before the hint bubble. Callers set it when reporting a problem. The name describes one visual detail, not what they mean. I rename it to warning and update the doc comment to match. The behaviour stays the same.

Callers that pass the flag by position are unaffected. Any call that names showRetry will break, so I need to search the project for those calls. This is a compile-level change, so a clean build is the real check. Branching inside the Dispatcher is awkward to test at the unit level.